Several test classes in the DSP_Software.Tests project each carry their own private copy of the same two helpers. One raises a control's event through its protected OnXxx method by reflection and then pumps messages. The other types text into a box and presses Enter. The copies have already drifted apart: one looks up the method without matching the argument type, and their comments disagree. A fix or change to how events are sent has to be made in every copy. One shared implementation that all the UI tests use is wanted, with each test's behaviour left as it is.

Right now this test file defines a private static Raise. It looks up the control's non-public instance method by name, matching the parameter type to the event args' runtime type, invokes it, and then calls Ui.Pump(10). It also defines a private Type. Type gets a TextBox from a form through Ui.Get, sets its Text, and raises OnKeyDown with Keys.Return. Mouse, the route-deletion steps, the gain editors and the bypass checkboxes all go through these two helpers. The same pair is copied almost word for word into the other UI test classes: the routing panel tests, GainDelayLimiterTests, and the EQ tests.

The duplication is the problem. The copies already differ. The EQ tests' Raise calls GetMethod with only a name and binding flags, with no parameter types. That lookup probably throws on an ambiguous match if a control ever has two non-public overloads with the same name. The others pass the argument type. The doc comments also list different event kinds. If one of these needs a change, such as a different pump time, a different lookup, or a test that a method exists, someone has to find every copy. Ui is already the shared helper class, with Pump, Get, Start, Menu and DeviceProgm, so it is the natural home for Raise and Type.

I'll move both helpers onto Ui as static methods with the same signatures: Raise(Control, string, EventArgs) and Type(Form, string, string). Each call site then just gains the Ui. prefix. I could have made a base test class that the test classes inherit from. That would add inheritance to xUnit classes that are all currently standalone, and it would split helpers between Ui and a base class. I could also have left Mouse per file, and I will. Its signature differs between files: some take a Point, GainDelayLimiterTests always uses MouseButtons.Left with x and y, and the EQ one fixes the FerRp_PB picture box. Those are local conveniences, not shared logic.

The shared Raise should keep the typed lookup. It matches the exact event args type, so an OnKeyDown call resolves to the KeyEventArgs overload. That also covers the EQ tests' calls, which currently use the looser lookup, and it behaves the same whenever only one candidate exists. The shared version must keep Ui.Pump(10) after the invoke, because later assertions on device bytes and badges depend on the handlers' queued work having run. Type must keep setting Text before the Return key press, since the editors parse on Enter.

Other files have to change along with this. Ui gains the two methods. In each test file the private copies go away, and files that no longer use reflection drop their System.Reflection import; GainDelayLimiterTests and the EQ tests do. In this file the reflection import probably needs a look, because other code in the file may still use it. The scroll helpers in the other classes switch to Ui.Raise with ScrollEventArgs, so the shared Raise has to work with any EventArgs subtype, not only mouse and key ones.

There are no new tests to write. The existing suite is the check. Every test that deletes routes, types gains or delays, or toggles Bp_CB should pass unchanged. If a handler stops firing or the pump is lost, those assertions on DeviceProgm offsets, ChVolume and the badges fail.